The hall's outfit, friends and activity buttons do nothing right now. Players should be able to open the friends screen and the activity screen from the hall, the same way other screens open. Without this, those features can't be reached at all.

UISystem resolves screen names to controls through a switch that lazily creates each control and keeps it in a public field. SystemSettingsUI, ChooseGameTypeUI and FashionUI are handled this way. Any other name falls through to the default case and returns null, so "FriendUI" and "ActivityUI" can't be shown or closed. I'm adding a FriendUIControl and an ActivityUIControl, and the hall will call ShowGameUI with those names. Each screen closes itself through CloseGameUI with its own name. For both calls to work, the switch has to know the names.

I'll follow the existing pattern: one public field per control and one case per name, each using the null-coalescing lazy create. A separate registry would be more than this switch needs. The case strings must match the names the hall and the controls use exactly. A test should open each screen from the hall button and check that it appears. It should then close the screen through its own button, and then reopen it so the cached control gets reused.